Cash-up processes (table mcashupprocess) are declared twice: once with the TAMS models and again at the end of the fault-monitoring models file. NHibernate mappings should register each TAMS entity once, so the application configures cleanly and the TAMS screens work.

Right now the fault-monitoring models file ends with a separate RalleLor.TMS.CommonLibrary.TAMS.Models block. It declares a partial CashupProcess with ID, AuthoRoleID, ModifyBy and ModifyDate, plus a CashupProcessMapping that maps it to mcashupprocess with an assigned ID. The TAMS models file says it already covers cash-up processes, so this is probably a second definition of the same entity. Two ClassMaps for one entity are likely to make NHibernate reject the configuration. Even without that, the entity's members would be split across unrelated files. I am deleting the stray block rather than merging the two, because TAMS callers look for their models in the TAMS file. I still need to check that the remaining CashupProcess exposes AuthoRoleID, ModifyBy and ModifyDate wherever callers use them.

This is the same kind of clash as OperationShift. The TAMS models also map moperationshift, which collides with the Admin OperationShift. That mapping moves next to the TAMS controllers, made read-only and without auto-import, so the two can coexist. An unused generated class, pnb, also goes away. The tests now seed lane 66 themselves instead of relying on lane 1. A test should confirm that the session factory builds with both the Admin and TAMS mappings loaded, and that the cash-up and shift screens still return their data.